When a picture listed for an LED no longer exists on disk, the picture list drops it, but the saved record keeps the later entries at their old numbers and keeps the old count. The next start and the next open then fail to show the remaining pictures. The saved record should stay consistent: the survivors numbered from zero and the count matching them.

Today Pi_Picture walks the [PI0], [PI1]… entries in DataRTF_Data. It adds each file that exists to PicForm.ListBox1 and counts it in aa. It removes a missing file's entry from the record and saves. What it leaves behind is a gap: with the first of two files gone, the record still holds [PI1] and the original count in characters 10–11. Program_ini and later opens read [PI0] up to the count, so they probably find nothing at [PI0], and the surviving file is not shown.

I'll renumber in place. When a file exists, I replace its [PIi] tag with [PI & aa] before incrementing aa. Replace changes both delimiter copies, and the slot it moves into has already been emptied. After the loop, when aa <= amax, which probably means at least one entry was dropped, I write aa into characters 10–11 with Format "00" and save through Data_RTF_Save. The test should delete the first of two files, save through Button6, reload, and check that the record is exactly one [PI0] entry with count 01. It should also check that Program_ini sets YULAN_Pic(8).Image and that reopening lists only the remaining file.